Entering a tank count in a culture whose decimal separator is a comma can go wrong when the user types a point instead: "1.5" is read as fifteen, not one and a half. The point is accepted as a thousands separator. Counts typed with either culture's decimal mark should parse to the intended value.

The parse method first tries decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture, then under InvariantCulture. NumberStyles.Number includes AllowThousands. In a culture like German, "." is the group separator, so "1.5" succeeds on the first try as 15 and the invariant fallback never runs. The mirror case also applies: in an English culture a comma decimal such as "1,5" would be taken as a group separator. The order in the comment (current culture first) is fine. The flaw is that group separators are allowed in the early attempts.

I'll strip AllowThousands for both the current-culture and invariant tries. Then I'll add a last current-culture try with full NumberStyles.Number, so genuinely grouped input like "1.000,5" in German still parses. Dropping the fallback order or switching to invariant-first would change ambiguous input handling, so I keep it. Tests should pin down that "1.5" and "1,5" both give 1.5 under German culture, and that "1.5" gives 1.5 under English culture. They should also check that grouped current-culture text still parses and that garbage still returns null.